Subclasses of the base project reference can't yet hand the base its list of enabled project-name endings and folder names after construction, and they can't take part in serialization. The only constructor takes these lists up front. Derived references need to set the lists themselves and rebuild them when they are deserialized, so that they keep working after a round trip.

BaseProjectReference keeps two private arrays, _suffices (upper-case project-name endings) and _folders (whole folder names). The existing constructor probably fills them from its own arguments, so a derived class has to know both lists before it calls base. There is also no constructor that takes SerializationInfo and StreamingContext, so a serializable subclass has nothing to chain to. I plan to add protected ProjectSuffices and SupportedFolders properties that read and write the fields. I'll also add a public constructor that takes only the recipe, plus a protected serialization constructor that just forwards to base(info, context). Neither one touches the arrays; the derived class sets them again. I'm choosing this over serializing the arrays because the lists are fixed per subclass and can be rebuilt easily.

There is an edge case: if a subclass forgets to set them, the fields stay null. Whatever code in this class reads _suffices or _folders still needs a look for null handling. A test should check that a subclass which sets both properties matches projects as before, and that this still holds after a serialize/deserialize round trip.